Two font containers in the chart code whose FontColor, FontKey, FontSize and FontStyle hold separate but equal instances are reported as unequal. Equality should reflect the values of these members, not instance identity, so that equivalent font settings compare equal.

The equality method first does some early checks that can return false. Then it compares FontColor, FontKey, FontSize and FontStyle with ReferenceEquals, and the comment there says so plainly: separate but equal instances count as different. For reference-type members this gives false mismatches whenever an equivalent value is rebuilt or copied. If any of these properties are value types, the boxing makes ReferenceEquals always false, which is worse still. That depends on their declared types, which I still need to check. The fix is to use the static object.Equals for each member. It treats two nulls as equal, handles a null on either side without throwing, and otherwise uses the member's own Equals override.

I also need to update the comment so it describes value equality. GetHashCode probably has to match. If it hashes by reference identity, objects that are now equal could get different hashes, so I need to look at it. Tests should cover two containers built from distinct but equal member instances, which should compare equal. They should also cover null members on one or both sides, and a single differing member, which should compare unequal.